The "show" command reports "not found" for objects that exist in the scene but are hidden, because it only finds them through the lookup that feeds `target`. I want "show <name>" to print any object in the scene by name, hidden or not, so hidden objects can be inspected too.

Today "show" uses `target`, which is resolved somewhere earlier in the command handling. With no name it walks the roots, meaning objects whose `transform.parent` is null. With a name it shows `target`, or returns "not found: " + name when `target` is null. The comment I'm adding says hidden objects should also be found by name, so the earlier lookup probably skips objects that aren't visible or active. That lookup still needs a look to confirm.

I don't want to change the shared lookup. Other commands depend on it and probably rely on acting only on visible objects. Instead, "show" alone falls back to the first scene object whose name matches, taken from `Engine.scene`. The no-name case and the not-found message stay the same. A test should check that a hidden object prints under show by name, that an unknown name still says not found, and that a bare "show" still prints the roots.